The eye component's handler for graphics quality changes is misspelled as "ReQualtiy" and takes a parameter named "obj" that says nothing. Related misspellings such as a speed-modifier field also exist. Names should be spelled correctly and be self-describing so the code is easier to read and search. Behaviour must stay the same.

The eye component turns itself on when Graphics.Quality is above 1 at start. It subscribes a private handler to Graphics.OnQualityChange, and OnDestroy unsubscribes it. The handler is called ReQualtiy and its int argument is called obj. It only sets enabled to obj > 1. The typo makes the method hard to find by searching for "Quality", and "obj" hides that the value is the new quality level. I'll rename the method to ReQuality and the parameter to quality. The comparison stays exactly as it is.

The handler is private and only referenced by name. I must update both the subscribe and the unsubscribe sites together. If they disagree, the code either won't compile or, worse, the handler leaks on destroy. I'll also fix TotalSpeedModfier in the movement code in the same pass, since it is the same kind of spelling cleanup. No tests are needed beyond checking that it compiles and that quality toggling still enables the eyes above 1.